The EEditFlag enums in the V5.2 and V5.3 data object libraries now use new member names (Registered, Appended, Modified, Deleted and others), so the V5.2-to-V5.3 UserAuth track conversion no longer builds. It needs to compile against the new names and keep the same behaviour: choose the same destination slots and copy the same source entries, in the same order.

Right now the converter walks the destination list from intStartIndex. It collects every slot flagged Add or Update into indexList, which grows by one element through ReDim Preserve for each match. If at least one slot was found, it goes through sourceList and lets each entry flagged None, Execute or Delete overwrite the next collected slot in order. The enum members it refers to are gone, so each reference has to point to the member that means the same thing now: Add becomes Appended, Update becomes Modified, Delete becomes Deleted, and None becomes Registered. I keep named members and do not switch to numeric casts, because the shared GetEditFlag helpers map flags by name on purpose. Those helpers, CUser and CTrack need the same renaming.

Execute is the hard one. It has no clear counterpart among the new members, so before I settle on it I need to check the V5.2 enum. If I put the same member in that Case twice, Execute entries would quietly stop filling slots. A test should cover that slots are collected only from intStartIndex and only when flagged as appended or modified. It should also check that qualifying source entries fill those slots in order, that skipped source entries use up no slot, and that an entry formerly flagged Execute is still copied.